The statement-import job-processing code no longer compiles: the local that holds the end-of-job audit message clashes with another variable of the same name in the method. The build has to succeed again. The "EndTrtJob" audit entry must stay exactly as it is today.

After the report-format parameters are deleted from l_objStmtCommand, the code builds a string called l_strAudit. It formats the "Audit.Bkstmt.Stmtimp.EndTrtJob" resource with the job id and "RptId(...)". It then passes that string to StmtImpAudit.AddStmtimpInfoLog. The compiler rejects this declaration, probably because another l_strAudit is declared in an enclosing or overlapping scope of the same method. That would make this a local-name conflict. The other build fixes across the project, such as the using-static corrections, point the same way.

The smallest fix that cannot change behaviour is to rename only this local to l_strAuditEnd. The name says which audit it carries. Reusing the outer variable would also compile, but it would tie two separate messages to one variable and risk overwriting a value still needed later. The resource key, the culture, the format arguments and the logging call all stay the same. A check should confirm that the project builds and that finishing a job still logs the EndTrtJob entry with the job id and RptId.